The preset upgrade code casts the result of xml.GetValue to string or int even though the default argument already fixes the type. These casts are noise and may draw redundant-cast warnings. Remove them without changing how old preset entries are migrated.

In the upgrade steps I read an old entry with xml.GetValue and a default ("" or 0), cast the result to string or int, remove the entry, and then act on the value. Upper-casing happens for case-insensitive matching, blur is compared with > 0, and renamed entries are written under their new key. The GetValue being called here probably already returns the type of its default argument, since nothing else in the project changes alongside this. If so, the (string) and (int) casts do nothing.

I am dropping the casts and keeping var. I am not switching to explicit generic arguments, because inference from the default is enough. The compiler checks the assumption for me. If GetValue returned object, value.ToUpper() and blur > 0 would fail to build. A test should confirm that an old preset still migrates the same way: a lower-case value is upper-cased, a positive blur resets smoothing, and renamed entries keep their values.